In the clone-file model code, the big-endian float reader names its working buffer `bytes1`. That name says nothing about what the buffer holds, and the same kind of meaningless name shows up in neighbouring parsers. The local should be renamed to say what it holds, with behaviour kept exactly as it is, so the byte-decoding code is easier to read and review.

The reader copies the first four bytes of its input into a fresh four-byte array. On little-endian hosts it reverses that array, then returns the value from BitConverter.ToSingle. The comment already covers the contract: 3F 80 00 00 gives 1.0, and fewer than four bytes throw, because Array.Copy fails. The only problem is the name `bytes1`, which reads like a typo next to the parameter `bytes`. I'll call it `valueBytes`. I won't reuse or reverse `bytes` in place, because the copy protects the caller's array and allows longer inputs.

This belongs with a wider naming cleanup. In the section parsers, `temp` and `p` become `sectionBytes` and `offset`, and the comment that mentions Skip(p) is updated to match. In GetUint, `firmwareUintBytes` becomes `reversedBytes`. The Dispose parameter becomes `disposing`. Nothing else needs to change. The existing tests should still pass: the 1.0 example, and an exception for inputs shorter than four bytes.